On Mono, capturing a window whose own Paint handler also asks for a capture of that window loops back into itself. Each nested call draws the window again, with no bound on the nesting. That capture should instead give nothing, so the window paints normally and the outer capture completes.

On non-Windows platforms, CaptureWindow finds the Control behind the handle, makes a Bitmap of its size and calls DrawWindow. DrawWindow has the window draw itself into the image and then recurses into its visible children. Drawing raises the window's Paint event. If that handler calls CaptureWindow on the same handle, a second capture starts and paints the window again, which raises Paint again. Nothing stops it. The image being drawn at that moment is the capture itself, so the nested call has nothing useful to return.

I'll keep a [ThreadStatic] field holding the window currently being drawn. CaptureWindow returns null when asked for that same window, and it resets the field in a finally block. Making it thread-static means captures on other threads are not affected. Callers of CaptureWindow, and probably the Paint handler in question, need a look to make sure they handle null. The check only catches the same window, so a child asking for its own capture still draws.

A test should check three things: a capture requested from inside the window's own Paint returns null, the outer capture still returns an image, and a later capture after it completes works normally.